Closing an experiment that has unsaved changes does not follow the user's choices. If the "cannot save empty project" prompt appears and the user presses Cancel, the close goes ahead anyway. If the user chooses Yes to save, whether the experiment then closes does not depend on the save actually succeeding. Cancel should stop the close. After Yes, the experiment should close only when the save succeeds, and it should stay open when the save is cancelled or fails.

The empty-project prompt uses MessageBoxCustomButton.OKCancel, but the code tests the result against MessageBoxCustomResult.No. That value cannot come back from an OK/Cancel box, so Cancel never stops the close. I need to test for Cancel instead. On Yes, the method sets m_closeAfterSaved, enters WaitSaving, publishes the save (the compliance and non-compliance branches each do this) and then always returns. It relies on some later handler to finish the close after saving. The save probably runs synchronously inside the publish and records its outcome in ExperimentService.IsExperimentSuccesfullySaved. So I can clear that flag before publishing, read it back afterwards and continue into the close path only when it is true. This is more direct than routing the decision through a deferred m_closeAfterSaved callback.

I clear the flag first so that a true value left over from an earlier save cannot close the experiment after a cancelled or failed save. I also store the result in m_closeAfterSaved, which resets it to false on failure, so a later unrelated save does not trigger a close. The main window's save-on-exit path needs the same clearing. Tests should check three things: Cancel on the empty prompt leaves the experiment open, a successful save closes it, and a cancelled or failed save keeps it open in both compliance modes.